Cloning a BI object drops its WorksheetId, so the copy comes back with a null worksheet reference even though SiteId, WorkBookId, UserId and ProjectId carry over. A clone should keep pointing at the same worksheet as the source object.

Right now Clone() in this model builds a new object through an initializer that copies SiteId, WorkBookId, UserId and ProjectId. WorksheetId is left out, and the doc comment openly says so: WorksheetId, Icon, Id and Tag are not copied, with WorksheetId defaulting to null. Any code that clones an object and then relies on the worksheet link gets null back. That breaks the scoping chain of site, workbook and worksheet that the other copied IDs set up.

The simplest fix is to add WorksheetId = this.WorksheetId to the initializer, next to the other identifiers. I'm leaving Icon, Id and Tag uncopied on purpose, so the clone still gets its own identity. The summary comment needs updating to list only those three. A test should clone an object that has a non-null WorksheetId and check the value matches. It should also check that Id and Tag are still empty strings and Icon is still null.